The power tests build their enemies with a hand-rolled copy of the general enemy test scene's construction: bones, AI rig, senses, UI prefabs, and the warrior's sword and shield. Hikaru's extra parts (effects, light-shield trigger, light bubble) are also pasted into two test files, and trigger messages go through one-line wrappers in one place and raw reflection in another. The copies are drifting apart; one Hikaru copy even uses a different shield material. Enemies, Hikaru's parts and trigger or collision messages should each be built or sent one way across all test suites.

Today `PowersScene.Enemy<T>` builds its enemy from nothing. It creates an inactive GameObject, tags it and puts it on the enemy layer. It adds Animator, CharacterController, the head, IK, Seeker and navigator components, and the controller. It lays out the hip, chest, neck, head and eyes bones. For a `WarriorController` it also makes the shield trigger, the hitbox, the weapon bone, the sword, the sheath, the light and the particles. Then it runs the caller's `parts` and adds a RAIN rig with a "mainVision" sensor and an `EnemyDataScript` with playground 1 and the UI prefabs. Nearly all of that repeats what `EnemyScene.Enemy<T>` already does for the senses and attack tests. Every fix to one copy has to be repeated in the other, and the copies are already drifting apart.

What is particular to the powers tests is small. The CharacterController has its center raised by one unit and a height of 2. An `AudioEnemyManager` is added. The warrior's hitbox and sword sit on `_col_weapon`, so the weapon's colliders are not taken for level geometry. I mean to call `EnemyScene.Enemy<T>(name, pos, null, 1, …)` and pass those tweaks as its callback, then run `parts` at the end of that callback. The 1 keeps the playground id the old code set; the null I pass as the enemy scene's other callers do. The hitbox tweak reads `w.swordHitBox` and `w.sword` instead of making them, which takes for granted that the shared builder creates both for warriors. I still need to check that. I also need to check that it covers everything the local copy did: tag, layer, bones, the lightShieldTrigger, the AI rig and its sensor, and the UI prefabs. Another point to check is that the callback runs while the object is still inactive and before the `EnemyDataScript` exists, since that is when `parts` ran before. If the shared builder puts the hitbox somewhere other than under the hip, the powers tests probably don't care, but it deserves a look.

Hikaru's parts are nearly the same lambda in the boss fight test and in the senses test. It adds the FX controller, the light-shield trigger and the light bubble with its shield mesh. I'll lift it into a shared `EnemyScene.HikaruParts` and pass it as a method group from both places. The two copies differ in one way: the senses copy gives the shield a `Material` built from a null shader, while the powers copy uses `Shader.Find("LightShield")`. The shared one takes the `Shader.Find` form, so the senses test now also gets the real shader. That should be harmless, but the senses test needs to be rerun to be sure.

`PowersScene.Stay` and `PowersScene.Exit` only forward to `GameProcess.Raise` with "OnTriggerStay" and "OnTriggerExit". Calling `GameProcess.Raise` directly at the shinen call sites takes away a layer and matches how the other files should send such messages. The attack test calls `HurtPlayerSword.OnTriggerEnter` through raw reflection; it can use `GameProcess.Raise(hurt, "OnTriggerEnter", …)` too. The archer's `Collide` helper also invokes its handler through reflection, and it needs the same treatment so that the `System.Reflection` imports can go. In this file reflection is still used to read `achievementsTriggered`, so its import stays here.

The edge cases sit in the warrior path. The shinen test raises a trigger for the player's own CharacterController and expects it to be left out. It also raises Stay twice for the same enemy and expects no duplicate, and both of those depend on the tag and layer that the shared builder sets. The boss test asserts `eds.IsBoss()` for Hikaru, which rests on the shared parts building the bubble correctly.

For tests, the existing shadow-power and boss-fight tests are the check. The shinen gathering order `{ a, b }`, the removal on exit, and the rule that nothing is gathered after the throw must all hold unchanged. Any power test with a warrior should still see its sword and hitbox on `_col_weapon`. The senses and attack tests must also pass with the shared Hikaru parts and the `Raise` calls.